There is no test showing that a patient's diagnosis on a locked encounter survives a delete request. Such diagnoses load as read-only, but nothing confirms that deletion is refused. Locked encounters hold finalized clinical documentation, so this needs a regression test, in the same way that allergies and procedures on locked encounters are being covered.

The diagnosis tests cover adding and viewing diagnoses, but none of them check what happens when the encounter under a diagnosis becomes locked. The allergy and procedure suites are picking up the same kind of check, so diagnoses should match. Unlike the procedure test, the diagnosis test cannot assert on a return value, because Delete(personId, uniqueId) is called through host.Call without a result type. That means it probably returns nothing, so the test has to prove the refusal from the database.

I'll use a fresh patient id, lars, so that the earlier tests' data doesn't interfere. The test opens the chart, adds a 401.9 diagnosis, and sets locked_ind to 'Y' on that patient's encounters with a direct UPDATE. It then reloads the chart through IClinicalChartManager.LoadChart so the lock is picked up. The test checks that the single diagnosis returned is IsReadOnly, attempts the delete, and then confirms that one patient_diagnosis row for lars still exists. The row count is the real assertion. Whether the delete currently fails silently or throws still needs a look, because a throw would fail this test.